The portal controllers log every caught exception through FWLog.DoLog at LogLevel.Emergency. The logging framework's level set now expects the FATAL level for this kind of unrecoverable, unexpected failure, so the Emergency usages need to go. Every controller catch block, including the ExistingEntityByIdException handlers and the generic Exception handlers, should log at FATAL instead. Messages, exception arguments and HTTP responses stay exactly as they are. This keeps the project consistent with the logger's current level names and keeps these errors at the top severity.

Each action in this controller wraps its work in try/catch. When an ExistingEntityByIdException reaches the catch, it calls FWLog.DoLog(LogLevel.Emergency, e.Message, e) and returns BadRequest(e.Message). A general Exception gets the same log call and then BadRequest("Exceção inesperada."). The need here is purely about naming. The severity the portal should use for these failures is LogLevel.FATAL, and Emergency has to go from every call site. The same pattern recurs across the sibling controllers, so this file is one stop in a sweep through all of them.

I am only swapping the enum member. The message, the exception object and the returned result stay untouched. I considered demoting the ExistingEntityByIdException branch to a milder level, since that error is arguably an expected validation outcome. That would change what gets alerted on and is a separate decision, so I keep both branches at the top level. I also leave the argument shapes alone. Some sibling controllers pass only e.Message without the exception, and one has a generic catch that drops the exception argument. Making those consistent would be a worthwhile follow-up, but it is not this task.

Other controllers need the same replacement, including a couple of catch blocks with custom messages such as the AddDefaultPermissions handler. After the sweep, a project-wide search for LogLevel.Emergency should come back empty. If that member is removed from the enum, the build itself enforces this. For testing, a controller test with a mocked logger should check that a thrown exception logs at FATAL and still returns the same BadRequest text.